The install, update and uninstall handlers in the installer window each store the result of their Methods call in a local `breturn` that is never read. One of them is even a string while the others are bool. This confuses readers and produces unused-variable warnings. The calls and page flow should stay exactly as they are.

In each of the three handlers, the code calls Methods.install(), Methods.update() or Methods.uninstall() and assigns the result to a local `breturn`. Nothing reads it afterward. The install handler's comment already says the Final page shows MyOverallGlobals.strResults rather than the returned value. So the variable is dead, and its inconsistent typing (string in one handler, bool in the others) wrongly suggests the results matter. I'll drop the assignments, call the methods as bare statements, and reword the install comment so it refers to install's return value instead of "this returned value."

I considered acting on the return values, for example by branching on failure before advancing curPage. That would change behaviour, and the UI already relies on strResults, so I'm leaving it out of scope. The calls still run in the same order, and the cursor and page-advance logic around them is untouched. I don't think a behavioural test is needed. A build without unused-variable warnings and a manual run through each path reaching the next page should be enough.